When an order has a child order, the APS pass moves the child's operations ahead of the parent's operation, but they come out in reverse of their position order. The child's later operations are planned before its earlier ones. The child's operations should keep their Arbposnr order, all ahead of the parent, so the plan respects the real operation sequence.

When a child order has no actual operation still running, nothing fixed and nothing released, the code walks its ArbgangListe ordered by Arbposnr. It removes each found operation from xArbeitsgangListe and inserts it at Math.Max(0, i - 1). Every child operation goes to that same index, so each one pushes the one inserted before it further back. The child's operations still land in front of the current operation, but in reverse order. Because the planner works through the list in sequence, a child's op 20 can be scheduled before its op 10.

The fix is to compute the start index once, before the loop, and advance it after each insert. The operations then sit one after another in Arbposnr order from i - 1 on, or from 0 when i is 0. I still need to check how RemoveAt on an entry that lies before the insertion point shifts the indices, since that part of the logic does not change. The test should make 3002 a child of 3003 with all priorities at 1. It should then assert that 3002's op 20 directly follows its op 10 and that 3003 starts only after 3002 has ended, on both M1 and M2.